The SIMS export crashes with null reference exceptions on records with incomplete data. This happens for an agency with no telephone collection, a parent-detail entry with no contact person, and a parent email with no location, main flag or primary flag set. One incomplete record should not abort the whole export. These records should still be exported: missing telephones become an empty list, missing email fields are left blank or treated as not set, and a parent with no contact person is handled without an exception.

The agency path already guards `Telephones?.Value?` with null-conditionals, but the result can still be null, and the existing comment says `LoadAgencyTelephone` enumerates its argument directly. So the guard only moves the crash. I'll fall back to an empty `List<AgencyTelephone>`. That keeps `LoadAgencyTelephone` unchanged and leaves `newAgency.Telephones` as the empty list that is already assigned. Putting a null check inside `LoadAgencyTelephone` would also work, but it may have other callers I still need to check. A coalesce at the call site is the smallest fix. In the email mapping, `Location.Description`, `Main.Code` and `Primary.Code` are dereferenced unguarded. With null-conditionals, `Location` becomes null and the `== "T"` comparisons come out false. That is a reasonable "not set" meaning for Main and Primary.

The parent lookup dereferences `parentDetail.ContactPerson.ID` inside the `FirstOrDefault` predicate. I'll check `ContactPerson` for null there, so a missing contact person matches nothing. That sends it to the `currentParent == null` branch, which calls `LoadParent(parentDetail)`. I still need to look at whether `LoadParent` itself touches `ContactPerson`; it probably does. If it does, the crash only moves there. Tests should cover an agency with null Telephones (exported with an empty telephone list), an email with null Location, Main and Primary (null location, both flags false), and a parent detail with null ContactPerson going through the new-parent path.